The adapter sets up, disposes and clears its configuration, file, license, order and product services, but it has no document service. That leaves callers with no way to reach document functionality. It should create and own a document service the same way it owns the others, so the document service is set up and released together with them.

Right now the adapter keeps one private field per service, such as m_configService, m_fileService, m_licenseService and m_productService. Its initialization method creates each one with this.FusionServer and a back-reference to the adapter, then returns true. Its Dispose path calls Utilities.DisposeObject on each service and then sets the field to null. A DocumentServices type is probably provided elsewhere, and it should follow that same pattern. I'd rather follow the existing convention exactly than build it lazily or inject it, so its lifetime matches its sibling services and dispose stays symmetric.

So I need a private m_documentService field set to null. It gets created right after m_configService. It is disposed next to m_licenseService, and it is nulled with the other fields inside the same guarded dispose block. Whatever exposes the other services to callers probably also needs an accessor for this one, and I still need to check that. A test should confirm the document service exists after initialization, that disposing releases it, and that the field ends up null.